When the hierarchy is used with subcollections turned on, a load row whose first filing level is empty makes the load fail. This happens both when collections are created up front and when the per-file script is built. Such rows should be accepted. The file should go where its levels point, and rows with a first level should keep their subcollection behaviour.

Today two places take the first character of sFileBy1 to name the subcollection. In the collection-creation loop, SubCollection = sFileBy1.Substring(0,1) runs for every distinct hierarchy row right after reading level 1, whether or not bSubCollections is set. An empty level 1 makes Substring throw, and the old comment already warned about this. The per-file script does the same thing under sSubCollections being "true", so it throws the same way. I want both paths to skip the subcollection step when level 1 is empty. In the tree loop that means moving the Substring inside the bSubCollections branch and guarding it with a check for an empty sFileBy1. The script path gets the matching guard. I am not substituting a placeholder letter, because that would invent a collection the user never asked for.

A test should load one row with an empty first level next to one with a real first level ("Sales"). It should run validation with hierarchy creation on and check that no errors are found and that the missing 2024 collection is made under Sales. Then it should generate and assert where each file lands.